When an item is added to the persistable view's hierarchy, the "added after" sibling reported to hierarchy event sinks is wrong. It is always the largest id in the map. That id is the new item itself whenever ids increase, and it is an unrelated item otherwise. Listeners need the true preceding sibling, or nil when the item comes first.

Right now, after `myMapMonikerToItemid.Add(moniker, itemid)`, the code fires `OnItemAdded` with ROOT as the parent and `myMapMonikerToItemid.RightKeys.Max()` as the previous sibling. Because the map already holds the new item, that max is usually `itemid` itself, so the item is reported as added after itself. If the new id is not the largest, the sink is told it follows some later item. Either way, listeners that place the node by its previous sibling get a bad position.

The fix is to take only the ids that compare below `itemid`, using `CompareTo`. If any exist, the previous sibling is their max. If none exist, I pass `VSITEMID.VSITEMID_NIL` so the item is reported as the first child. Checking `Any()` first also means an empty set can never reach `Max()` and throw. Tests should cover three cases: the first item added to an empty map reports NIL, a second item with a higher id reports the first one's id, and an item whose id falls between existing ids reports the nearest lower id rather than the largest one.